The view model's rotary/encoder handlers for channel colour, input mode, volte mode, contact mode, setting unit and sheet selection each cast the event's Delta to int before adding it. The event arguments should carry the step count as an integer, so the handlers can add it directly. That removes the redundant, lossy-looking casts and makes each step unambiguous. The stepping and clamping behaviour of every control should stay the same.

Each of these handlers runs on the dispatcher. It takes the current value as an int (ChannelColor directly; InputMode, VolteMode, ContactMode and SettingUnit via an enum cast; or the index of SheetNo in SelectableSheets), adds e.Delta cast to int, and then clamps below at 0 and probably above at some upper bound. The cast suggests Delta is currently a non-int type, perhaps a double or some other numeric. If it were fractional, truncation toward zero could silently turn small deltas into no movement. Since the argument type is changing in another file to expose Delta as an int, the casts become redundant, so I drop them and add e.Delta directly.

I could keep the casts as harmless, but leaving them implies Delta might not be integral and hides the contract. The clamping logic stays untouched. Negative deltas still hit the lower bound of 0, and the upper-bound handling presumably stays as it is. I still need to check every producer of this event so that each one now supplies an integer step. Any other handler that reads e.Delta with a cast, or does arithmetic on it, also needs a look. A test should raise the event with positive, negative and zero deltas against each property and confirm the value steps by exactly Delta, clamps at 0, and clamps at the top of the range.